In the `Expand` and `Shrink` methods, the loop variable that walks over `startEnds` is spelled `starEnd`. It reads like a typo and makes the code slightly harder to follow and search. The variable should be spelled to match the collection and its `start`/`end` fields. Both methods must keep working exactly as they do today, including how they clamp values. This is a readability cleanup only.

Both `Expand` and `Shrink` clamp `value` to the range 0 to 1. They then loop over `startEnds`, compute each entry's length as the absolute difference of `end` and `start`, and move `start` and `end` apart or together by half of `length * value`. Each result is clamped between 0 and the `audioClip` length, or 1000f when there is no clip. The only flaw is the name of the iteration variable, `starEnd`. It doesn't match the `startEnds` collection, and it is easy to misread. I'll rename it to `startEnd` in both loops so the two methods stay consistent. No other logic changes. The body assigns to the variable's fields inside a `foreach`, so the element type is probably a class, and renaming the local has no effect on that.

The name is local to each loop and nothing outside can refer to it, so no other code needs updating. I'll still search the file for any other `starEnd` spellings to catch them too. Since behaviour must not change, a test would check fixed results for a known segment. After `Expand`, start should drop and end should rise by half the scaled length. `Shrink` should do the reverse. Values must stay within 0 and the clip length, or 1000f without a clip, and inputs outside 0 to 1 must be clamped first.